Each call to request a banner or an interstitial ad builds a new ad object and simply drops the previous one. The old native ad views are never released, so banners can pile up, leak memory and possibly stay on screen behind the new one. Showing the banner again, or reloading an interstitial after one closes, should leave only one live ad of each kind. The previous one should be cleaned up properly whenever a replacement is requested.

Right now RequestBanner, once the m_isEnableBanner flag lets it through, assigns a new BannerView with AdSize.SmartBanner at AdPosition.Bottom straight into bannerView. Nothing happens to whatever view was there before. RequestInterstitial does the same with a new InterstitialAd assigned to interstitial. The closed handler calls RequestInterstitial again, so every shown interstitial leaves an orphaned object behind. Repeated banner requests do the same with views. Those wrap native ad resources, and dropping the managed reference probably does not free them or take the old banner off screen.

The fix is to call Destroy on the existing object, after a null check, just before building the replacement. I do it inside the request methods and not by leaning on CleanBanner from callers. Both the closed-handler path and outside callers go through these methods, so the cleanup can't be skipped. The flag checks stay first, so a disabled ad type doesn't touch the existing object. The null check covers the first call, when nothing exists yet. The doc comments on bannerView and both methods should say that a new request destroys the old object, because CleanBanner and HideBanner still act on whichever view was created last.

The test should show a banner at boot, then trigger the banner again through the game's show-banner entry point. It should then assert that the ad layer reports the first banner unit as destroyed, matching the "Ad destroyed: banner banner-unit-placeholder" output. That pins down that the replacement path releases the old view and doesn't just overwrite it.